The SVG image chooser that opens when editing a VistaButton's SVGImage at design time has no automated coverage. Nothing checks that it lists the SVG files in the designed project's Resources\SVG folder, or that choosing one and pressing OK stores the right embedded-resource path on the control. I want a test that drives the chooser end to end under the designer test harness on Mono. Under Mono the follow-up step of adding the file to the Visual Studio project cannot work, so its error message must be captured and dismissed rather than hang the run.

Editing SVGImage through the designer opens Form_ChooseSVGImage modally, so h.Edit blocks until the dialog closes. The chooser probably builds its list from a folder named after the designed type's assembly under some projects root, plus Resources\SVG. The test harness needs a way to point that root somewhere controlled, so DesignerHost gets a ProjectsFolder setting. I also declare a throwaway DesignedForm inside the test assembly so the assembly name resolves to ControlLibrary2015.Tests. I write one small arrow.svg into a temp tree built the same way, including the same "Resources\\SVG" literal the chooser probably uses, so both resolve to the same directory on either platform. I delete the tree at the end.

Because the editor is modal, I drive it from a WinForms Timer polling Application.OpenForms. When the chooser is visible, I move the grid's binding source to the "arrow" row via BS.Find on "name" and press vistaButton_OK. I press it through BeginInvoke, not directly, because Mono does not tick the timer again while a handler is still running. A PerformClick that opens a nested message box inside the tick would stall the polling loop. After OK, the chooser probably tries to add the file to the project through DTE, which needs ole32 and fails on Mono. That surfaces a MessageBoxForm, whose msgbox_text I read by reflection before closing it. The `message == null` guard stops the timer from clicking OK a second time if the chooser is still visible after the error.

The test should pin down two things. The resulting SVGPath must be exactly "ControlLibrary2015.Tests.Resources.SVG.arrow.svg", meaning the namespace, folder and file name are joined correctly. The captured message must mention ole32, which proves the DTE step was reached and reported, not silently skipped. I dispose the timer right after Edit returns so it cannot fire into later tests.